When an XT live imaging source is disposed, or when its Start fails, it keeps handlers attached to the microscope manager and to the image data source. A dead instance can then still react to beam-type and working-distance changes or to live frames, and it is never released. Disposal and a failed start should leave no subscriptions behind.

Today Dispose only calls Stop when IsRunning is true. That unsubscribes from the data source, but the handlers on microscopeManager for CurrentBeamTypeChanged, WorkingDistanceLimitsChanged and WorkingDistanceChanged stay attached. Those handlers are probably hooked up when the instance is built, so the manager keeps the disposed object alive and keeps calling into it. In Start, a failure is only logged. IsRunning stays false, so neither Stop nor Dispose ever removes currentImageDataSource_LiveImageUpdate if it was attached before the throw.

I could make Stop tolerate a partial start. It is simpler to detach directly instead. In the catch block of Start I detach the LiveImageUpdate handler, guarded by a null check on currentImageDataSource, because the failure may happen before that field is set. In Dispose I remove the three manager handlers without conditions. Removing a handler that is not attached is harmless in .NET, so calling Dispose twice or after a failed start is fine. The constructor wiring still needs a check to make sure these are exactly the handlers it attaches. Tests should cover two things. After Dispose, raising the manager events must not reach the instance. After a Start that throws, LiveImageUpdate must have no handler from it.